Nodes created with the constructor that takes an id and a type lose the id: their nID stays 0xFFFF. Also, IsDemeter() looks for "DEMETERISM" in the part name when it should pick out the AD243x parts. Both make node identity and part classification wrong.

The ADI_A2B_NODE(UInt32 id, RALDAREN_A2B_NODE_TYPE type) constructor chains to the default constructor and sets only eType. The id argument is ignored, so nID keeps the 0xFFFF the default constructor gives it, and the doc comment just records that behaviour. Any code that builds a node this way and then looks it up by nID gets the wrong answer. The fix is to store the value as nID = (ushort)id. The cast narrows a UInt32, so an id above 0xFFFF would be truncated. Callers probably pass small node indices, but that is worth checking. The stale comment goes.

IsDemeter() matches ePartNum.ToString() against "DEMETERISM". The intent is to identify the AD243x family, so I match on "AD243" instead and keep the enum-name text approach. I prefer that to listing each part, because new AD243x variants and their W suffixes are then covered automatically. The catch is that any enum name containing "AD243" will match, so I need to confirm no unrelated names do. Tests should check that nID equals the id passed in, and that IsDemeter is true for an AD243x part and false for AD241x parts.